WaypointRow binds to itself, so when a route list shows waypoint rows, the delete button hands the page's delete command the row control and not the waypoint. The command is typed for RouteNodePoiBindable, so deleting a waypoint from the route list fails. The delete button should pass the waypoint it belongs to.

The WaypointRow constructor sets BindingContext = this. As a result, RouteNodePoi, DistanceString and the delete button's CommandParameter all resolve against the row. The DeleteCommand property-changed handler pushes an IAsyncDelegateCommand<RouteNodePoiBindable> onto deleteButton. That command then gets a WaypointRow as its parameter, which is the wrong type. The fix is to stop overriding the context so the row inherits its waypoint, a RouteNodePoiBindable, from the list's item template. The comments need updating to match. I keep pushing the command onto the button directly, because the waypoint does not carry the page's command.

The XAML bindings for RouteNodePoi and DistanceString probably need a look. They must now resolve as paths on the waypoint and not as properties of the row. If the row is ever used outside an item template, it will inherit its parent's BindingContext instead of a waypoint. A test should check that tapping delete passes exactly the row's RouteNodePoiBindable to the command.